Four behaviours of the channel code go untested, and some are broken. An operation started while another is still running can be dropped: the wait for it ends when the earlier one finishes. GetResponseObject called on the owning form's thread can hang. Bluetooth Gateway discovery must log in with the configured "User" and "Password", find no device and close its bridge session without errors. Binding a gateway to a device that is not a charger should leave the channel connected with a timed-out response. I want tests that pin down all four.

The existing Set/Get round trip calls s.Run for both steps, so the Get never overlaps the Set. The worker loop sets m_OperationMode to Done as soon as DoActualWork returns. If a second operation is queued while the first is still Working, that assignment overwrites the pending state. The caller's wait then returns on the first operation's completion. The channel code only sets Done when the mode is still Working. To exercise that, I start the Set with Channel.NewOperation and spin until m_OperationMode reaches Working. I sleep a moment so the Set is clearly in progress, then issue the Get through Run. The assertions on max_kw_index and serial_number only hold if the Get really ran after the Set.

The wait loop in the channel sleeps 10 ms at a time until the mode reaches Done. When a form has been set, the worker probably marshals events to it with Invoke. If the waiter is the form's own thread, the waiter never pumps messages and those Invoke calls never run. The channel code now calls Application.DoEvents in that loop when m_CallingForm exists and InvokeRequired is false. Pumping is better than dropping the form, because callers rely on events arriving on the UI thread. The test needs a real message-owning thread. It uses an STA thread that creates a Form and forces its Handle. On that thread it calls SetForm and NewOperation(Get_Info), then GetResponseObject. It joins with a 10000 ms bound so a hang fails the test instead of blocking the run, and checks the result is a ProgInfoRec.

For the gateway, the channel config now carries User and Password alongside IP Address. I need to see that these really reach the bridge. I use FakeBridge on 127.0.0.2, which answers "+OK" to everything and records each command line. It runs Discover with User=op and Password=secret, then CloseChannel and WaitForDone. The test expects exactly "user op", "pass secret", "pinq on", "ngbrh" and "pinq off". It also expects the bridge to see the connection close within 5000 ms and no log entry starting with "Error". The empty neighbour list is the edge case: finding nothing must still turn inquiry off and end the session cleanly.

The refused-binding case goes into the existing BluetoothGateway test. A session addressed to a non-charger device is built and connected. The test asserts m_ConnectionState is Channel_Connected and m_ResponseStatus is TimedOut. It should not report a half-open charger.

These tests pull in System.Threading and System.Windows.Forms. The other test file's Dispose for the listener and the new FakeBridge class have to exist alongside.